The chapter dashboards have no shared way to learn when the chapter's week was last closed, so they cannot count their figures from that date. Screens also lack common text formatting: counts with thousands separators, ratios with two decimals, and names with a capital first letter. I want the last week-close date fetched and kept in settings, and these formats applied the same way on every screen, with bad input handled quietly instead of crashing.

This static helper class already holds a reset routine. It clears Settings.Attendance, sets BadgeCount to zero and calls DataBase.Instance.DeleteAllTables, all inside a try/catch that calls LogException. I will follow that pattern. The new ChapterService offers GetPreviewWeekClose(chapterId). I will call it with Settings.ChapterId from an async helper in this class, so any dashboard screen can refresh the date before it asks GetChapterDashboard for a range. I only write the setting when the response is not null, Status is Success and Result is present. I deserialize Result into PreviewWeekClose and store WeekCloseLastTime as "yyyy-MM-dd HH:mm:ss" in Settings.LastWeekClosedate. A failed call leaves the old value in place, and an exception is logged, not thrown. PreviewWeekClose and the LastWeekClosedate setting probably need to exist or be added, so that still needs a look. The file also needs System.Threading.Tasks for Task.

The text helpers go here too, not in each page. The two number formatters are written as string extension methods, which only works if this class is static. It probably is, but I will check. For counts, input that does not parse comes back unchanged, so labels show the text they were given. Ratios behave differently: input that does not parse, NaN or infinity all become "0.00", since a ratio can come from a division by zero. FirstCharToUpper returns null or empty text as it is. Parsing and formatting use the current culture, so separators follow the device. I accept that.

Tests should cover these cases. "1234567" formats with separators and no decimals. Non-numeric text comes back unchanged from the count formatter but as "0.00" from the ratio formatter, and so do "NaN" and infinity. An empty string passes through the capitalizer. GetDashboard leaves LastWeekClosedate alone when the response is not a success.